When accepting or declining a friend request fails, the buttons come back but the notification stays marked as still processing. After a failure the request should return to a normal, unprocessed state so the user can simply try again.

Both action handlers in GUIFriendRequestNotificationController have two failure branches. In one, the sync result reports an error. In the other, the outer check fails before any sync is attempted. The first handler is probably accept, since it refreshes GetUserFriends on success, and the second is probably decline. Each failure branch calls SetActionControls(true) to show the buttons again, but it never clears notificationItem.Processing. This flag is probably set when the action starts. The buttons therefore look usable while the item still counts as in flight, which probably blocks or confuses a retry. Exactly how Processing is read elsewhere still needs a look.

My fix is to clear Processing next to SetActionControls(true) in all four failure branches. Putting the reset on the item itself, rather than relying only on the button state, keeps the data honest for any other code that checks it. The success paths deactivate the gameObject, and the first one also refreshes GetUserFriends, so I leave them unchanged. A test should fail each of the two steps, for both accept and decline, and check that Processing is false and the controls are active afterwards.